When an employee record is opened for editing, the leave date is lost. The date field always shows the "not left" marker and the leave checkbox is hidden or shown instead of ticked, so saving can wipe a real leave date. The form should restore the stored leave date and tick the checkbox when one exists. The second tree view should also be set up properly when the form opens.

When a record is loaded, the code tests strArray[20] against "9999-12-31" and uses the result to toggle checkOCheck.Visible. But strArray[20] is the value fed to spinsDate as an integer, so it is the wrong field. The leave date probably sits at strArray[19]. After that, DateTime_odate is always set to 9999-12-31 whatever is stored, so a saved leave date never comes back. I will compare Convert.ToDateTime(strArray[19]) with the marker as dates, not as strings, because the stored format may not match the literal exactly. I will set Checked, not Visible, and then assign the stored date to DateTime_odate. The order matters: changing Checked probably fires checkOCheck_CheckedChanged, which may reset the date to the marker, so the date is written afterwards. A blank or unparseable strArray[19] would now throw, so its format still needs a look.

Separately, the constructor seems never to configure the second tree view. I will call Treeview_main2_setting() before Load_partname. A test should load one record with a real leave date (checkbox ticked, date shown) and one with the marker (unticked, marker shown).